The password operations on users (change, reset and send) report success through a boolean that callers and tests only ever check for true, so a real failure cannot be told apart from success. In particular, sending the password to a user who has no e-mail address must not count as done: it should fail visibly, and that user's current password must stay as it is. Callers then learn about the problem instead of leaving a user locked out.

Today `trocarsenha`, `resetarsenha` and `enviarsenha` return a bool, and every caller I know of either ignores it or only asserts it is true. That value carries no information, and it hides the case that worries me. If `enviarsenha` resets the password before it finds out there is no address to mail to, the user ends up with a password nobody was told about, and the call still reports success. I plan to drop the boolean from these methods and let failures come out as exceptions. For `enviarsenha`, I want the missing-address check, or the failure to send, to happen before the new password is saved, or at least to stop it from being kept. I prefer that to keeping the bool and returning false, because a false that nobody checks is the same silent failure we have now.

The existing tests change to plain calls. I add a case to the send-password test: create a second user with no e-mail, set their password to "outra", expect `enviarsenha` to throw, and then confirm that logging in with "outra" still works. That last check pins down that nothing was reset. The happy path stays the same: one new file appears in the mail folder, addressed to the user, containing "1234", and the login with "1234" succeeds. Any other callers of these methods that read the returned bool probably still need updating.